The file types dialog ends by hiding itself when the user presses OK or Cancel or double-clicks a file type. The form's DialogResult therefore never says how the dialog was ended, and callers can only check the Tag string. The dialog should end through a proper DialogResult, OK or Cancel. The form must still not be disposed, so callers can read its Tag and controls afterwards.

Right now btnOK_Click and lstFileTypes_DoubleClick set Tag to "OK" and call Hide. btnCancel_Click sets Tag to "Cancel" and calls Hide. When the form is shown modally, hiding does end the modal loop. But ShowDialog then returns a result that does not reflect the button pressed, so the caller cannot branch on it the usual way. I'll set DialogResult to OK or Cancel in place of Hide. Setting DialogResult on a modal form also ends the loop without disposing the form, so the existing promise in the comment still holds: controls stay readable. I'm keeping Tag so callers that still compare it keep working, and I'm updating the comment to match.

This is part of a wider sweep across the dialogs, so the other forms that hide themselves get the same treatment. Where a form must vanish before follow-up work, such as mail, it sets DialogResult and still hides. A test should show the dialog modally and press each button and the list double-click. It should then check the returned DialogResult and Tag, and that lstFileTypes is still readable and not disposed. It's probably also worth checking whether any caller uses Show instead of ShowDialog, since setting DialogResult on a modeless form does not end it the same way.